The game's server endpoint addresses are all plain http, so login, registration, profile, coin, win and purchase requests go out without TLS. Some platforms probably block or warn on such cleartext traffic. These endpoints should use https instead. Separately, logins and nicknames go into query strings unescaped, so a value containing characters such as &, spaces or non-ASCII letters breaks the request. Those values need to reach the server intact.

ConnectionCore holds the endpoint addresses as public string fields with http defaults: LoginURL, RegisterURL, CheckIMEI, SetUpdate, UpdateVer, UpdateCounter, PurchaseItem, GetPlayerInfo, SetNickname, SetWins and SetCoins. Other scripts build GET URLs by appending query parameters to these fields. I am switching each default to https and leaving the paths unchanged. These are serialized public fields on a MonoBehaviour, so values saved in scenes or prefabs override the code defaults. I still need to check those saved values in the inspector, or the scheme change will not take effect. Several scripts also hardcode http addresses for other endpoints, and those still need a look.

While the call sites are open, I wrap every login value and the nickname in Uri.EscapeDataString. That covers both the text fields and the PlayerPrefs "LOGIN" value with its "NULL" default. I only escape the value that goes into the query. The MD5 hash is still computed on the raw login and password, so the server should match as long as it decodes the parameter. A test should confirm that requests use the https scheme, and that a login or nickname containing &, =, spaces or Cyrillic text arrives at the server unchanged.